In the audit trigger generators, the local variable that holds the NULL-replacement literal for nullable columns has a different name in each generator: `oldValue`, `dv`, `compareStringD`. In this generator, `oldValue` is especially misleading, because it looks like the previous column value when it is only a filler literal. I'd like one clear, descriptive name used everywhere so the generators read alike and are easier to maintain. The generated SQL must stay exactly the same.

For a nullable column, this generator picks a filler literal by type: "0" for numeric and boolean, "EmptyDate" for DATE when the iSeries date property is Date_Null, "EmptyDateTime" for DATETIME, and "' '" otherwise. It wraps `sqlValue` and `field` in IFNULL with that literal and builds `ifExpr` as a COALESCE inequality between the row's column and `x.OldColumnName`. The local that holds the literal is called `oldValue`. That is confusing right beside `OldColumnName`, because it suggests the prior column value rather than a substitute for NULL. The sibling generators use `dv` and `compareStringD` for the same thing, so the naming is also inconsistent across the set.

I'll rename the local to `nullValue` in every generator. It is a pure local rename, so I considered leaving the other generators alone or pulling the type-to-filler choice into a shared helper. A helper would change structure, and the branch logic differs per database (IFNULL vs NVL, per-type fillers here vs a plain "''" elsewhere), so renaming in place is the smallest safe step. No branch, literal or string concatenation changes, only the identifier. A test should pin the emitted SQL for nullable numeric, boolean, DATE, DATETIME and other columns, and for non-nullable ones, and check that it is byte-identical to the current output. The remaining generators get the same rename.